The puck classes for the networked game and the AI game expose public methods with unclear or crude names. The shooting method is called MoveMothafcka in the AI puck and moveMothafcka in the networked one, so the two differ only in casing. The scale method is called Sikeyl. Local variables in the AI scoring routine, forceYo and directionYo, don't say what they hold. These names make the code hard to read and awkward to show anyone. I want plain, descriptive, consistently cased names in both puck classes and at every call site, with no change in behaviour.

PlayaAI has three public members with these names: MoveMothafcka(Vector2 force), which caps force magnitude at 1800 and applies a fixed spin; Sikeyl(float scale), which kills the running kuculme tween before starting a new one; and CalculateAIScore. CalculateAIScore picks the best-scoring child of AIColliders, tracking the result in directionYo and forceYo. Ties are broken at random. It then adds up to ±0.1 jitter per axis and stores directionYo * forceYo in bestForce. The networked Playa class has the same three routines, except its shoot method is lowercase moveMothafcka. Nothing is broken. The problem is purely naming: the names are crude, partly transliterated, and inconsistent between the two classes.

I'll name the shoot method Shoot and the scale method SetScale in both classes, which also unifies the casing. In CalculateAIScore, the locals become bestDirection and bestForceAmount. I'm avoiding plain "bestForce" for the scalar because the field bestForce already holds the final vector, and reusing the name would shadow it and confuse readers. The bodies stay exactly the same: the 1800 cap, the tween kill, the random tie-break with Random.Range(0, 2), and the jitter. PuanHesabi is also a non-English name, but it belongs to the collider classes, so I'm leaving it for a separate pass.

These are public methods, so every caller has to be updated. GameControllerAI calls playa.MoveMothafcka(force) and playa.Sikeyl(...), and GameController calls moveMothafcka and Sikeyl. I also still need to check whether anything invokes these methods by string, such as SendMessage, Invoke, animation events or inspector-wired UnityEvents, because a missed string reference would fail silently at runtime instead of at compile time. There's no logic change to test. A successful compile is the main check, plus a quick play of both modes to confirm that shots and the team shrink effect still work.